The FieldsInvolved property of the HAVING clause breaks when any of its parts is not a condition. Every part is cast to a condition without a check, so a mixed clause throws instead of returning its fields. Non-condition parts should simply contribute nothing.

Right now FieldsInvolved loops over _HAVINGparts and casts each ISQLPatternEater to CONDITION with `as`. It then reads condition.LHS and condition.RHS straight away. Any part that is not a CONDITION comes back as null, so the property throws a NullReferenceException. That could be a connector or some other pattern eater the parser stores in that list. The doc comment even claims every part is taken as a CONDITION, which is probably not what the parser produces.

The smallest fix is a null check after the cast that skips the part. I don't want to switch to a hard cast, because that would just trade one exception for another. I also don't want to filter the list up front, since the skip is local and clear. The operand logic for fields, aggregates over fields, and case-insensitive deduplication stays as it is. The doc comment needs to say that non-condition parts are skipped. A test should build a HAVING with a non-condition part mixed in and check that the property returns only the fields from the real conditions, without throwing.